In the PLAY scene the hero's trigger handling only reacts to enemy bullets. Flying into a power-up or a coin does nothing: the weapon does not upgrade, the shield never comes on, and coins are neither collected nor counted. Pressing the bomb button asks for an explosion, but nothing on the hero's side ever creates one, so no blast, no screen flash, and the button is never freed for the next bomb. Touching a power-up or a coin should apply it, and a requested bomb explosion should appear where it was asked for. These are core parts of a run.

Right now the player's trigger-enter handler, after its early-out, checks only whether the other collider sits on projectileLayer. If it holds a Bullet not owned by the player, it calls TakeHit with CauseOfDeath.Projectile. Power-ups and coins have colliders too, but they fall straight through that check. The message handler that already reacts to ControlTypeSettingMessage ignores every other message, so a CreateExplosionMessage from the bomb button reaches no one here.

For pickups I'll look up Powerup and Coin components on the collider before the projectile check, in that order. A pickup then never gets mistaken for a hit. A new PickUp method does the per-kind work. A WeaponPowerup calls UpgradeWeapon and raises OnCookiePickedUp if anyone listens, and a ShieldPowerup calls ActivateShield. Every kind then publishes a PowerupAcquiredMessage with the power-up's object, so the manager and icon can react and return it to its pool. The magnet does nothing in PickUp and probably relies on that message being handled elsewhere, which still needs a look. For a coin I start its DoAcquired coroutine on the coin itself, so the coroutine survives whatever the player does, and I tell GameManager.Instance.CoinCollected().

For the bomb I'd rather keep the blast on the player than give the bomb button its own spawner. The player already receives the system messages. I add a serialized bombExplosion prefab field and an Explode method. It instantiates the prefab at msg.Position, activates it, calls Initialize with the message's Damage, Scale and ExplosionSource, and publishes a BombFlashMessage for the screen flash. The explosion's own DestroyBomb ends it and frees the button. The power-up manager also needs to subscribe to SystemEvent, and the scene setup must give the player its bomb prefab and pass back the UI root so the bomb button and flash can hang off it.

A test should check several things. Spawning a weapon power-up on the hero raises CurrentUpgradeLevel by one, and a shield power-up turns IsShieldOn true. Neither power-up should be left in the scene afterwards. A coin dropped near the hero should count once and vanish. Tapping the bomb should spend one bomb and create an Explosion that is gone about a second later, leaving the button pressable, with no engine errors. A tap with zero bombs should create no explosion.